The parser's computed-variable code still uses the old ValType member names (vtText, vtNumber, vtDate, vtBoolean, vtMultChoice, vtUnknown). The rest of the codebase is moving to one consistent set of value-type names, so this file needs to follow, or the build will not line up.

This file relies on ValType in two places. One switch maps a computed variable's parameter type to an intrinsic: text, number, date, boolean and multiple choice each pick the matching *ValParam entry. The result-type method reports vtUnknown when the variable is typed vtAny. Related code elsewhere is being moved to Text, Number, Date, TrueFalse, MultipleChoice and Undefined, so I rename each case to its counterpart. vtBoolean becomes TrueFalse, which matches Intrinsics.TrueFalseValParam, and vtUnknown becomes Undefined. I keep the mapping exactly one-to-one. I don't reorder anything or add a default case, so behaviour stays the same.

vtAny keeps its name in this file. I need to confirm that the renamed enum still has that member. The comment above the return still mentions vtAny and vtUnknown, so its wording deserves a look. Other files referencing ValType or CompType are being updated at the same time. A test should check that each parameter type still selects the right intrinsic, and that a vtAny computed variable reports Undefined.